The data provider can describe a database but cannot run anything against it. There is no way to build a parameterised command from SQL with `{0}`, `{1}` placeholders. There is also no way to execute it as a non-query, a scalar, a reader or a filled `DataTable`. Interceptors registered through `DbInterception` are never called. I want `CreateSqlCommand`, `ExecuteNonQuery`, `ExecuteScalar`, `ExecuteReader` and `ExecuteDataTable` on the provider. Each should open and close its own connection when the command has none, and a reader should hold its connection until it is disposed. Every registered interceptor should be notified before and after execution and should see the result. The PostgreSQL provider must also produce SQL that Npgsql accepts.

Today the provider only stores its factory, connection string, the left and right identifier tokens, and the parameter prefix. It can probably prepare a command and create a parameter, since `PrepareCommand` and `CreateParameter` are what I mean to build on, but nothing actually executes. The interception types exist: `IDbCommandInterceptor`, `DbInterception.GetInterceptors` and `DbCommandInterceptionContext<T>` with its `Result`. Nothing ever drives them, so registering an interceptor has no effect.

For building commands, I walk the values and rename each `{i}` to the provider's prefix plus `p` and the index. I add one parameter per value through `CreateParameter`. Because the closing brace is part of the search text, replacing `{1}` does not touch `{10}`. How a Guid, an enum or a null gets turned into something the driver accepts stays inside `CreateParameter`. I still need to look at whether it maps a Guid to its string, an enum to its number and null to `DBNull`, because the new provider test expects exactly that.

The four execute methods share almost everything: connection ownership, preparation, the interceptor loop and cleanup. Only the call itself and the pair of interceptor hooks differ. Rather than four near-identical try/finally blocks, I write one private generic `Execute<TResult>`. It takes the run delegate and the executing and executed hooks as delegates, and the public methods become thin wrappers. The context's type parameter has to match the interceptor signatures. The reader goes through `IDataReader` rather than `DbDataReader`. The data table goes through `object` with a cast back, because the data hooks probably take an object context, which fits the test recording the table as an object result. Before the call the context holds the default, so `NonQueryExecuting` sees 0 and the others see null. After the call it holds the real result.

Connection handling is the delicate part. If the command has no connection, I open one and pass `CommandBehavior.CloseConnection` to the run delegate. For every result except a reader, the finally block closes that connection. A reader leaves its connection open, and closing the reader closes the connection. If the run throws, the result is still the default, so the connection is closed. A connection the caller supplied is never closed here, and it gets `CommandBehavior.Default`. I reassign `cmd` from `PrepareCommand`, and the finally block closes `cmd.Connection`. Whether `PrepareCommand` returns the same command or carries the connection over needs a check. The tests read `Connection.State` on the original command object.

The PostgreSQL provider currently passes backticks and `?`. Backticks are MySQL quoting, and Npgsql uses double-quoted identifiers and `@` parameters. With the old prefix, the placeholders would turn into `?p0`, `?p1` and so on, which Npgsql does not treat as parameters. So the constructor's tokens change to `"`, `"` and `@`. Without that fix nothing parameterised could be exercised against a real server.

The tests run against a real PostgreSQL reached through the `TORSAVEX_PG` environment variable, which `with-postgres.sh` sets up. One test registers a recording interceptor and runs one command of each kind. It should assert the exact sequence of hook names with their results: 0 and then 2 for the insert, then the scalar, the table and the reader. It should also check that after the interceptor is removed a further command adds no calls. A provider test should insert a Guid, an enum and a null and read them back as text, an int and `DBNull`. It should assert that an owned connection is closed after a non-query, and that a reader's connection is open while reading and closed once the reader is disposed.